Several local variables in the buyer behaviour code have vague or misleading names, which makes the logic harder to follow for anyone maintaining it. The clearest case is in the rival gang alert routine: the collection of nearby rival gang members is called "spottedPlayer", even though it is filtered by proximity and gang membership, not by line of sight. Other names such as "rp", "type", "text2", "turves2" and "arr" say nothing about what they hold. I want these locals renamed to describe their contents, with no change to the mod's behaviour in game.

The buyer behaviour works correctly, but a handful of locals make it harder to read than it should be. In two places the result of `Main.GetNextPositionOnStreet(Ped.Position, Main.Nodetype.Road, false)` goes into `rp` and is passed straight to `Ped.Task.TurnTo`. The head-shake gesture picks between "gesture_nod_no_soft" and "gesture_head_no" and stores the choice in `type`. The reputation tutorial builds two strings named `text` and `text2`. The idle animation keeps its suffixes "a", "b" and "c" in `arr`. None of these names tell the reader what the value is.

The worst one is in `AlertNearbyGangMembers`. The query `World.GetNearbyPeds(Player, 50)` is filtered to peds that are not in `Main.ScriptEntities` and that pass `Main.IsRivalGangMember`, and the result is named `spottedPlayer`. It holds nearby rivals, not peds that have seen the player. The loop checks line of sight with `HAS_ENTITY_CLEAR_LOS_TO_ENTITY_IN_FRONT` for each ped, and only after that check passes does it call the native with the unnamed hash. So the old name implies a filter that is never applied. Next to it, `turves2` sits beside `nearbyTurves` and looks like a second copy of the same thing, when it actually collects the distinct turfs of those rivals that also appear in `nearbyTurves`. Those turfs later have `turf.Gang.HandleSellingOnTurf()` called on them.

I'm only renaming, and the new names follow the values: `streetPosition`, `clip`, `reputationTip` and `appearanceTip`, `nearbyRivals`, `rivalTurves` and `idleVariants`. I considered restructuring, such as pulling the rival scan into its own method or inlining the street position into `TurnTo`. That would mix behavioural risk into a readability change, so I'm keeping every expression, argument and call order exactly as it is. I'm also leaving the unexplained native hash alone. I don't know what it does well enough to give it a name, and guessing would create a new misleading label.

I need to watch for collisions. `clip` has to stay clear of any other local or member in that scope, and `type` was never a keyword clash in C#, but I should confirm nothing nearby already uses `clip`. The two `streetPosition` declarations live in separate methods, so they can't conflict. Inside `AlertNearbyGangMembers`, the name `turf` is used both for a local in the rival loop body and for the loop variable of the final foreach. That is already legal because the scopes are sibling blocks, and I'm not touching it. Every use of each renamed local has to be updated. That includes the interpolated animation name that indexes `idleVariants` with `Random.Next(0, idleVariants.Length)`, and the tuple arguments passed to `Main.Tutorials.Add(1000, ...)`.

Nothing outside this file should change, because all of these are method locals, and no public member or serialized name is involved. The existing comments stay accurate: the one on the rival scan already says rivals within 50 units are gathered and their turfs collected without duplicates if within 75 units, and that now matches the variable names.

A test can't easily drive the game natives, so the useful check is that behaviour is identical. The build must succeed. The buyer must still turn toward the street position when an order is set up. The head-shake clip must still be chosen by whether `Ped.AttachedEntity` is null. The reputation tutorial must show both tips for 8000 each and then be marked completed. Selling near rival gangs must still trigger `HandleSellingOnTurf` once per distinct nearby turf. If there is any unit coverage around turf deduplication, it should still pin down that two rivals from the same turf produce only one call.